The camera-roll line in the player status text works out the angle by hand from a quaternion dot product, and a variable named "roll" actually holds that dot product. I want the same "camera roll … degrees" output from simpler, clearer code, with the variable holding the angle it is named for.

Right now `roll` is `Quaternion.Dot` of the camera rotation against identity, so it is the cosine-like w term, not an angle. A separate `!=` test against `Quaternion.identity` decides whether to print. The printed value is then rebuilt as 2·acos of the clamped absolute dot, converted with `Mathf.Rad2Deg`. That is the angle between the rotation and identity, written out by hand, with `Math` and `Mathf` mixed, and the check and the value worked out separately.

`Quaternion.Angle` against identity gives the same quantity in degrees, so I store that in `roll` and print when it is above zero. I expect it to treat rotations very near identity as zero, much as the `!=` test probably did. That is worth checking, so nearly level cameras stay quiet rather than printing "0.0". It is the full angle from identity, not strictly roll about the view axis, same as before. A test should pin that an identity camera prints no roll line and that a known tilt, such as 30° about z, prints "camera roll 30.0 degrees".